The dynamic-bone setup code is full of misspellings: "Dynaimc" and "Colider" in its comments, a method named after "Colider", a parameter called "gamebject", a private helper called "AddDynamicBoneColliderPanle", a plane-collider interface called "DynamicBoneColliderPanelAgnet", and a removal method on the collider interface spelled "Destory". Code that implements or calls these must copy the typos, which makes the API hard to find and easy to get wrong. I want every identifier and comment spelled correctly. Behaviour must stay exactly the same, and every implementer and caller must still compile.

Today DynamicBoneCore's comments say "DynaimcBone" and "DynaimcBoneColider". The collider conversion helper is DynamicBoneColiderPacking, and its locals are newDynamicBoneColiderBase. Both GameObject overloads of GetDynamicBone and GetDynamicBoneCollider take a parameter named gamebject. The panel helpers are AddDynamicBoneColliderPanle and return DynamicBoneColliderPanelAgnet. When an existing collider is the wrong kind, the capsule and panel helpers remove it through DynamicBoneColliderBaseAgent.Destory(). None of this is a logic problem. It is spelling that has leaked into type and member names, so anyone writing against these interfaces has to reproduce the typo.

The fix is a straight rename to the correct spellings, with no change in behaviour. Renaming private members, locals and parameters inside this class is contained: DynamicBoneColliderPacking and AddDynamicBoneColliderPanel are private, so their only callers are here. Renaming the interface and its method is wider. DynamicBoneColliderPanelAgent and Destroy() have to change at once in the interface declaration and in every class that implements them. That includes DynamicBoneColliderPanel and the other collider class that currently defines Destory(). I could keep the old names as forwarding aliases. But these are project-internal interfaces, and a second spelling would keep the confusion alive, so I'm renaming outright. Any other implementer or caller elsewhere in the project still needs a search before I'm done.

One edge case needs care. In the implementing classes, Destroy() wraps Destroy(this), which is meant to reach the engine's static Object.Destroy. The new instance method takes no arguments, and the call passes one argument. Overload resolution should therefore still pick the inherited static overload and not recurse into itself. I'll confirm that in the compiler and not assume it, because a silent self-call here would be a real regression.

While touching GetDynamicBone, I'll also rename the lambda parameter in the DynamicBones.Find call. It is currently named DynamicBone, the same as the DrateRio.DynamicBone namespace, which makes it hard to read. Calling it agent changes nothing about what it matches: it still looks for the entry whose Root is the object's transform.

Several things stay as they are. Init still discards the collider that DynamicBoneColliderPacking returns and does not register it anywhere. The packing helper still compares exact types. The capsule and panel helpers still replace a collider of the wrong kind. Whether those behaviours are right is a separate question, and I'd rather raise it on its own than mix it into a pure rename.

For verification, the project compiling cleanly is the main check, since every old name will fail to resolve. Beyond that, I'd want a test that calls AddDynamicBoneColliderCapsule on an object that already carries a panel collider. It should check that the panel is removed through Destroy() and a capsule is added in its place, and the mirror case for the panel helper. A further test should confirm that GetDynamicBone on a child object still finds the agent through the parent's MotionDatas by its Root.